Exception classification is inconsistent across the app. Call sites pick from many overlapping categories that mean roughly the same thing: "Business", "BusinessError", "SalesEngine" and "BO_ENG_CUST_TYPE" for the internal type, and "System", "ClientSide", "Technical", "SalesEngine" and "BO_DB_ERROR" for the exception type. Logs and error handling therefore group the same kind of failure differently, depending on which screen raised it.

The classification vocabulary is being reduced to a small shared set. Every caller, including the registration and third-party login view model, should classify its failures with that set. The build must stay green, and error codes and messages must not change.

In the registration view model, every catch block and the missing-integration branch build an InternalException through ExceptionHandler.Exception. Each call passes InternalExceptionType.Business together with an ExceptionType. In most places that type is System. In the branch that reports Resources.Auth_Framework_Loading_Issue it is ClientSide. The ErrorCode varies by site: AuthFrameworkLoadingIssue, ThirdPartyUnknown, ThirdPartyWebReporter, ThirdPartyUnauthorisedAccess and ThirdPartyAuthToken. The trailing flags are always true, false, false, false, false. The result is then logged with Log.Error. Depending on the site, it is also handed to Model.Model.ClientException, stored on operationResult.InternalException, or neither.

The problem is the enum vocabulary. Other modules use their own names for the same idea. The registration business access layer uses BusinessError/Technical, the sales customization code uses SalesEngine/SalesEngine, the common client view uses ApplicationException/System, and the customer lookup uses BO_ENG_CUST_TYPE/BO_DB_ERROR. The shared enums are being collapsed so that business failures are classified as BusinessLogic, application-level view failures as Application, and the exception type is simply ERROR. After that consolidation, the old members this file refers to are no longer the vocabulary callers should use. So this file moves to InternalExceptionType.BusinessLogic and ExceptionType.ERROR at each site.

I could keep aliases for the old names in the enums so callers compile untouched. I'd rather not. Aliases would preserve exactly the ambiguity this effort is meant to remove, and new code would keep picking stale names. Updating call sites directly also keeps each classification visible where the error is raised. Everything else in each call stays as it is: the message argument, the empty strings, the ErrorCode and the boolean flags. Only the category values change, so the routing through ClientException, the logging, and the OperationResult handling are unaffected in this file.

One subtle case is the missing-integration branch. Its comment says the failure is reported as a client-side business error rather than a login failure. Today that distinction is partly carried by ExceptionType.ClientSide. After the change it becomes ERROR, like every other site, so the client-side nature rests on the call going through Model.Model.ClientException and on the ErrorCode. I need to check whether anything downstream branches on ExceptionType.ClientSide or System, for example in ClientException or in how logs are filtered. If something does, it has to move to ErrorCode or to the new categories. The comment itself may also deserve a small rewording so it does not imply an enum value that no longer exists.

Beyond this file, the same substitution has to happen everywhere the old members appear. That includes the registration business access layer, the common client views, the sales customization hold building, and the customer fetch. The last of these also drops its now-unneeded using for the database enums namespace. The cart type rename from Order to SalesOrder is travelling in the same sweep of shared enum cleanup. Any switch statements, serialized values or persisted integers that depend on the old enum members' names or ordinal values need checking, because removing members can shift the underlying numbers.

For tests, the most important thing to pin down is that each failure path in this view model still produces an InternalException with the expected ErrorCode. It should now carry InternalExceptionType.BusinessLogic and ExceptionType.ERROR. The missing auth framework path should still reach ClientException with the Auth_Framework_Loading_Issue message. The token and framework-loading paths should still populate operationResult.InternalException instead of throwing. A compile of the whole solution is the first check, since any leftover reference to a retired member will surface there.